The new string-bound diagnosis code box and MKB3CodeLinkBox should write typed text the same way: a code in capitals with its dot after the third character ("a01b" becomes "A01.B"), and a name left as typed. Today that rule lives only inside MKB3CodeLinkBox, so the two boxes could drift apart.

Today TextBoxKeyUp in MKB3CodeLinkBox holds the whole rule. It returns early when the text is shorter than 2 characters, does not start with a letter followed by a digit, or the box is read-only. Otherwise it upper-cases the text and, if the result is exactly 4 characters, has no '.' at index 3 and no space, inserts a dot at index 3. The new MKBCodeLinkBox also hooks textBox.KeyUp and needs exactly this behaviour. I don't want a second copy of the rule, so I'm moving it into a small internal static helper, MKBCodeText.Format. It returns the text unchanged when it is not the start of a code, including null.

After the move, the handler keeps only its ReadOnly check, calls Format, and writes EnteredText only when the result differs. That keeps the existing "no change, no write" path. The class summary should now point to the helper instead of restating the rule. Tests of Format should cover "a01b" giving "A01.B", a name left as typed, text already dotted or containing a space, lengths other than 4, and null.